The range-rendering method on formula templates has misleading names. Its first parameter is called `column`, but it is measured against the owner's row, and the second, called `row`, is measured against the owner's column. The offset variables, the branches and the doc comment repeat the same mix-up. Anyone reading the signature or the example is likely to pass arguments in the wrong order or misread which path runs. I want the parameters, local names, comments and example to describe what the method actually does. Output for every existing call must stay exactly the same.

Today `RenderRange( int column, int row )` computes `columnOffset = column - owner.Value.Row` and `rowOffset = row - owner.Value.Column`. So the first argument really is a row position and the second a column position. The body still behaves consistently. When the offset taken from the second argument is zero, it uses `AppendReference` with the first-argument offset. When the first-argument offset is zero, it uses `AppendOffsetReference`. When both are non-zero, it calls `ShiftColumns` with the second-argument offset and then `AppendReference` with the first. Only the names and the doc example are swapped. The example even says an owner at "column 3, row 5" with (5, 5) takes the "column path", when that path is driven by the row difference.

My fix is purely a renaming. The signature becomes `( int row, int column )`, which keeps the same positional meaning. `rowOffset` pairs with `owner.Value.Row` and `columnOffset` with `owner.Value.Column`. Every use in the branches swaps names so that each call receives the same value it does now. I also correct the doc comment and the inline comment about the both-non-zero case. The alternative is to keep the names and swap the arithmetic so `column` really pairs with `Column`. That would silently change what every positional caller gets, so I reject it. Renaming leaves positional calls untouched.

The one caller-side risk is C# named arguments. Any call written as `RenderRange( column: x, row: y )` binds differently after the rename, so I still need to search the project for named-argument uses and for any callers that build arguments from names matching the old signature. Behaviour that must not move includes the early returns: the original text when `HasTargets` is false, and an empty string when there is no owner. The guards on `IsEndPartial`, `IsEndColumnAnchored`, `IsEndAnchored` and `IsStartRowAnchored` also stay put in their branches.

A test should pin down current output so the rename is provably neutral. It should cover four cases against one owner: both offsets zero, only the row offset non-zero, only the column offset non-zero, and both non-zero. Each should produce the same strings as before. Separate cases should confirm the no-targets and no-owner returns.